The people-related entity services for customers, suppliers, corporate structures and addresses no longer line up with the current parameterization entities. They still read name properties that the country, company and branch office entities no longer expose under those names, and they filter descriptive values by a property that has also been renamed. Each of these services also answers "yes" to every repository name, so any of them may claim a repository that belongs to another. They should build their reference lists from the current property names and each claim only its own repository. They should also resolve their messages against the application's localization source.

Right now the customer service fills the reference drop-downs for PaisId, CommonsEmpresaId and CommonsSucursalId by projecting each entity into NameIdDto<long> with Name = x.Name. It gets the descriptive "origin of clients" list by filtering on x.Type == DescriptiveTypes.OrigenClientes. The parameterization entities have probably been reshaped: country now carries PaisName, company carries Nombre, branch office carries BranchOfficeName, and descriptives are keyed by PartitionKey rather than Type. The descriptive value itself still exposes Name, so that projection stays as it is. I switch each projection to the property that now holds the display name and change the descriptive filter to PartitionKey, keeping the same DescriptiveTypes constant.

The second problem is DoesServiceRepositoryAsync, which returns true no matter what repositoryName is passed. If the dispatcher asks each registered service whether it handles a given repository, the first one registered wins for everything. That would route customer requests to the address or supplier service, or the reverse. I make the customer service return true only when repositoryName equals EntityNames.Customer. The supplier service gets EntityNames.Supplier, the corporate structure service EntityNames.CorporateStructure, and the address service EntityNames.Domicilio. I use the shared constants rather than literal strings so the check stays tied to the names the rest of the system uses. Matching is exact and case-sensitive, and a null name yields false. That seems right, but I should still check that callers pass exactly these constants.

I also set LocalizationSourceName to ComplianceConsts.ApplicationName in the constructor. Any L(...) calls made through the base class then resolve against the application's source rather than failing for lack of one. The explicit LocalizationManager.GetString("Peltafen.Compliance", ...) calls are unaffected either way. The using for the old Pyc.Core LavadoActivos parameterization namespace goes away, because nothing here needs it now. The supplier and corporate structure files need a using for Peltafen.Compliance.Commons so that EntityNames and ComplianceConsts resolve.

The same renames have to be made in the sibling services. The supplier and corporate structure services change their company name and descriptive filter, and the supplier service also changes its branch office name. The address service changes country and company names, and its province query also needs x.Pais.PaisName in the filter and ProvinciaName in the projection. I should still check for any other service that projects these entities with the old names, since the build will catch them but the intent should be consistent.

Tests should pin down the routing behavior. Each service should return true only for its own EntityNames constant, and false for another service's constant and for an arbitrary string. For the reference options, a test with seeded countries, companies and branch offices should confirm that the NameIdDto names match PaisName, Nombre and BranchOfficeName. It should also confirm that the descriptive list contains only entries whose PartitionKey is OrigenClientes.